In the cheque-income save path, after the old row is deleted, the new Acc_CheckInCome is inserted through a second local variable that just aliases db. This reads as if a separate context or connection were involved, which confuses anyone reasoning about the transaction. Insert and submit should plainly go through db, with behaviour unchanged.

Right now the branch deletes the matching Acc_CheckInCome through db and submits. It then assigns db to a local named con, builds IpCh, and calls InsertOnSubmit and SubmitChanges on con before committing db.Transaction. Since con is the same object reference, nothing functionally differs. But the name suggests a second connection, and a reader could suspect the insert falls outside the transaction that db.Transaction.Commit closes. The cleanest fix is to drop the alias and use db directly for the insert and submit. Wrapping in a new context, or passing the transaction explicitly, would add real behaviour where none is needed.

The cheque-outcome form has the same alias pattern with _AccountsysDataContext over cmd, so I'll clean that one up the same way. A test should confirm that delete-then-insert still happens in one transaction: after commit, the edited cheque exists once with the new values.